The test host builds every prop as visible from the start, unlike a real new game. In a real game, only the first prop is shown, and the others stay hidden along with their "claimed" labels until the player reaches their level. Because the host differs, nothing checks that props above the current level stay hidden and cannot be picked in edit mode. Drag gestures exist only as a private helper in one test class, so scripts and other tests cannot drive them. The host should match a real new game, expose a drag gesture, and have a test pinning the level gating.

Right now the feature tests carry a private static Drag helper. It points Physics.underPointer at the named prop, presses at the prop's screen position, moves the pointer to a world point through game.mycamera.WorldToScreenPoint, releases, and advances one Host.Step frame for each stage. It works, but only in this class, and it needs a Vector3 alias import to avoid the clash with System.Numerics. The host's Build, meanwhile, makes all thirty movable props active and leaves the claimed labels as they were wired. That is not the state a new game starts in, so level-gating behaviour cannot be tested honestly.

I'll move the drag into Host as a public method with the same press, move and release sequence, one frame each. It will throw when the object name is unknown, because a null from Find would otherwise surface as a confusing null reference. Putting it on Host means the script interpreter can offer a "drag NAME X Y" command that parses the coordinates with the invariant culture, just like "wait" does. The two existing call sites for movable3 become host.Drag, and the private helper and the Vector3 alias go away. I prefer this to keeping the helper in the test file and duplicating it for scripts.

In Build, only movable1 should start active, and every customizePropsClaimedLabel should start inactive, matching a fresh game. I'll also create the camera and its AudioSource explicitly, so game.mycamera and game.audio exist before wiring. This changes the starting state for other tests. The menu sound test probably needs to assert on actual played sounds rather than on the AudioSource flag, and it may need to close the tutorial first. I should review the remaining feature tests that assume props are visible.

The new test sets gamelevel to 3 and currentlevel3, then restarts. It checks that movable3 and claimed label index 2 are active, and that movable4 with label 3 and movable30 with label 29 are both hidden. This covers the boundary just above the level and the far end. Then it enters edit mode, taps movable4, and asserts that EditMenu stays inactive, so a hidden prop cannot be selected. The existing drag test still pins the -130 local x and the saved movableX3 preference, which confirms the moved drag behaves as before.